The SU3 recording tests expect the date-format field USDEFAULTS-DATFM to hold "1". Other test runs change the DEVELOPER user's date format in SAP, so these asserts fail depending on run order. The tests should compare against the user's current format instead of a fixed value.

Today the recording tests for SU3 assert that the recorded USDEFAULTS-DATFM value equals "1". A recording takes the user's entries as SAP shows them, and some test runs change DEVELOPER's date format, so a hard-coded "1" only holds when nothing has touched it. I want a helper next to the existing path and script builders that reads what SAP holds now. It opens an app-server connection as DEVELOPER on client 800, reads USR01 through RFC_READ_TABLE's ReadTable with BNAME = 'DEVELOPER', fetches only DATFM, closes the connection and returns the first row's value.

I read the table rather than resetting the format before each test, because the runs that change it may legitimately leave it changed, and reading keeps the test honest about what a recording captures. The helper assumes the row exists, and it indexes Rows[0] with no check. The DalbeTia tests need the same fix through their own helper that takes sapSystem. A test should then pin down that the recorded DATFM matches USR01.